The data-layer code in this file is hard to follow because of its local variable names. The name `data` means a dictionary tuple in one method and a serialized byte array in several others. Loop variables are called `kvp`, and there are opaque names like `exProj`, `exerInfo`, `exCasted`, `lb` and `myScaling`. A few trivial temporaries only add noise. I want the names to say what each value is, so the pricing-table, project-serialization and latent-class export paths can be read and reviewed without guessing. Behaviour must stay exactly the same, and nothing outside the file should change.

The file handles several unrelated jobs, and each reuses short, generic local names. In the pricing-table merge, `existingPricingTables.TryGetValue` outputs `data`, which is a pair. Item1 holds the existing row tuples and Item2 holds the labels, and `match` is the index found by `IndexOf`. Further down, three separate methods declare `byte[] data` for the BinaryFormatter output that goes to `UpdateSimulatorProject`. So the same word means a table tuple in one place and a serialized project in another. That is the main confusion I want to remove. Everything I plan here is naming and small simplifications, with no logic change.

I'll rename the out variable to `existingTable` and the index to `matchIndex`. That makes the guard `matchIndex != -1` and the lookup `existingTable.Item2[matchIndex]` read naturally. The serialized buffers become `projectBytes` in all three places: the save path, the exercise deletion, and the per-run exercise deletion. Keeping the spelling identical across them makes the shared pattern obvious. I'll also name the exercise lookup `exerciseInfo` in both delete methods, replacing `exProj` and `exerInfo`.

A few temporaries add nothing. `var key = scenario.ID;` exists only to be passed to `RemoveSimulatorResultsForScenario`, so I'll pass `scenario.ID` directly. In the scalar query, `bytes` is assigned and immediately returned, so I'll return the cast `ExecuteScalar()` result directly. In both latent-class export loops, `kvp` becomes `latentClassGroup`. Its Key is the group identifier used in the sheet label and the upload symbols, and its Value says whether memberships exist. The CBC branch also wraps an interpolated string in `string.Format`. That wrapper is redundant, so I'll drop it to match the MaxDiff branch. In the symbol helper, `exCasted` becomes `maxDiffAna` and `lb` becomes `labelBuilderCopy`, and `GetScalingSuffix` takes `scaling` instead of `myScaling`.

I considered going further. The three copies of the BinaryFormatter serialization could become one helper, and the repeated Clone/CreateUploadSymbol triples could become a loop over conversion types. Both would shrink the file. But they change structure, and a rename pass should stay trivially reviewable, so I'll keep them out of scope.

There are a few edge cases to check. Dropping `string.Format` around `$"{...}group"` matters only if the key could contain braces. A formatted result containing `{` or `}` would have made `string.Format` throw or reinterpret it. Latent-class group keys are probably plain numbers, so removing the wrapper is at worst a strict improvement. Renaming a parameter of a private method can't break named-argument callers elsewhere, though I'll grep within the file for `myScaling:`. The pattern-variable names `anchored` and `notAnchored` stay as they are. I also need to make sure no renamed local collides with another local in an enclosing scope, since C# forbids that shadowing. `projectBytes` and `existingTable` look unused elsewhere, but I'll confirm that at compile time. Because `labelBuilderCopy` is declared separately in sibling if/else blocks, it doesn't clash.

Since behaviour is unchanged, the existing tests should pass untouched. If coverage is thin, these are worth pinning down. Merging a pricing table whose tuples partly match an existing table should reuse the existing labels only for matched rows. Deleting an exercise should remove simulator results for every scenario and persist the updated project. A CBC latent-class export should produce sheet names ending in "{group}group", with membership symbols only for groups flagged true.